Pausing after finishing a level breaks the result screen: the completed dialog disappears, and resuming with Escape can change the saved score. Pausing mid-level and then winning can also show the completed dialog without its stars. The completion screen and saved score should not depend on pausing.

In Car_Script's OnGUI, unless there is also a crash or time over, the completed dialog is shown only when the level is complete and not paused, so the pause button hides it. That same block saves the score (the seconds left) on every OnGUI call. An Escape resume adds the paused time to timeDuration even when the level is already finished, so the score saved afterwards drifts. ShowDialog runs its setup only once, guarded by firstStart. A dialog shown after a resume therefore skips that setup, which probably explains the missing stars.

I will let completion take priority over pause, as it already does over a crash or time over. Escape will adjust timeDuration only if the level is not complete. Both resume paths, Escape and the resume button, will set firstStart again. In the test I will pause after completing Level4 and check that the completed frame is still drawn once. Then I will press Escape, wait, and check that Level4 still holds 58. I will also pause mid-level, resume with what is probably the resume button at 640 295, win, and check for three StarActive icons.